On the results screen, tapping share hides the close and share buttons so they stay out of the screenshot. If the capture fails, the buttons never return, and the player is stuck on the results screen with no way to close it or retry sharing. They should always come back.

Right now ShareResults turns off closeShare and shareButton, then calls SocialManager.Instance.CaptureScreenshot with a callback. Only inside the success branch does it turn them back on and call ShareScreenShot. When result is false, nothing restores them, so the results screen loses both its close and share controls. The hiding exists only to keep them out of the image, so once the capture has finished, whichever way it went, they no longer need to be hidden.

The fix is to re-enable both buttons at the top of the callback, before checking result, and leave ShareScreenShot gated on success. I'll also update the comment to match. I'm assuming the callback always fires once per capture attempt. If CaptureScreenshot can skip the callback on some failure path, the buttons would still stay hidden, and that needs a look in SocialManager. A test should force the capture to fail and check that both buttons are active again and that ShareScreenShot was not called. On success, it should check that the buttons return and the share happens.